On the career setup screen, picking a nature or switching which subject's natures are shown does not bring the rest of the screen up to date. Other sections that depend on the subjects can stay stale until something else forces a redraw. Every part of the screen should reflect the choice at once.

In the natures section, both callbacks passed to CareerSetupNatures.For end with Refresh(). One runs when the viewer switches subjects, setting _natureShowing. The other runs when a nature is picked, and routes to confirmation, SetRacerNature, SetFluteNature or SetCatchNature. A nature choice can affect more than this section, and the rest of the screen probably also depends on which subject is showing. So I want these paths to use RefreshAll(), which rebuilds every section, rather than the narrower Refresh(). The confirmation path still sets nothing until it is answered, so refreshing right after it is harmless. Its answer handler probably needs the same full refresh, and I still need to check that.

The entries in subjects are growing from two values to four, to carry the extra data the other sections need. The deconstruction in the pick handler has to discard the two new fields, and any other place that reads subjects needs the same update. A test should confirm two things. First, after a nature is set on a racer, on slot 0 and on a caught subject, every section shows the new nature. Second, changing _natureShowing redraws the whole screen.